The opening-state test in JobTests checks that no walkers, spills or snow are shown at start, but it never checks that they exist in the scene. If the pooled Ded Moroz walkers, spill clones or snow objects go missing, the test still passes. It should also pin down how many of each are present.

At the start of the scene the test sums Walkers, Player.Shown("Spill(Clone)") and Player.Shown("Snow") and expects zero. A count of zero shown is met just as well by objects that are hidden as by objects that were never created. So a broken spawn or pool setup goes unnoticed. I want a second assertion that counts what exists, taken from Host.Objects, so the two together mean "present but not shown yet."

I'll place it right after the zero-shown check and compare a tuple, as the nearby assertions do, so one failure message reports all three counts. Walkers are matched by names starting with "Ded Moroz", probably because clones get suffixes. Spill and snow are matched by exact name. The expected counts are 8, 8 and 10. I still need to confirm those against the scene's spawn settings. I also need to check that Host.Objects includes inactive objects; otherwise hidden ones won't be counted at all.